The owner and actor comparisons in the fusion mega-shot ability are cluttered with explicit UnityEngine.Object casts on both sides. This makes the targeting checks hard to read and inconsistent with the rest of the code. The wanted outcome is plain Actor-to-Actor comparisons, with unchanged behaviour: the shot still skips its own owner when collecting targets and still matches its own action steps.

In three places, AbFusionMegaShot casts both operands to UnityEngine.Object before comparing them. The first is the calculation loop over actorsAtCoord that skips this.Owner. The second is the scan of action.steps that looks for a step whose actorValue is the owner. The third is the loop that fills nowInAoE with targetable enemy actors. The casts are noise. Both sides are already Actor, and Actor is probably a Unity object, so its equality operator resolves to Unity's overload either way. Dropping the casts should therefore keep Unity's destroyed-object semantics rather than fall back to reference equality. I should confirm that Actor does not define its own == or != operator that behaves differently. If it does, removing the casts would change which overload runs.

I am only touching the comparisons. IsTargetable(State.Calc) and IsTargetable(State.Active), the Team check, and the reverse index iteration all stay as they are. No other file needs a change. A test should pin down three things: the owner is never added as a target or to nowInAoE, other enemies at the same coordinate still are, and a step whose actorValue is the owner is still recognised when matching AbilityIdentifier.